When RenderListDataAsStream paging is used and the server's last batch returns more rows than the requested page size, the extra rows are lost. The first page holds only the first pageSize items, and because the server sent no further NextHref, no next page is offered. The leftover rows never reach the caller. Callers paging through a library should get every item exactly once, in order, even when the final server batch overflows the page size. A test should cover this case.

In the RenderList reader, after a batch arrives, the page takes the first pageSize items into page.Items and puts the remainder into page.ItemsForNextPage. Whether a follow-up page is wired up depends only on page.NextPageToken being non-null. On the last server batch NextHref is absent, so the token is null. Any items held over in ItemsForNextPage then have no page to reach the caller, and they are dropped without notice.

The fix is to widen that condition so a next page is also built when ItemsForNextPage has entries. The alternative would be to make the page size elastic and return the overflow on the current page. That breaks the pageSize contract that Take(pageSize) already enforces, so I'd rather keep pages bounded and let the continuation carry the leftovers. I still need to check that the next-page path copes with a null NextPageToken. It should hand out the held-over items without issuing another request. Otherwise it would probably fetch the first batch again or fail on a null href. The cancel-supporting variant has to behave the same way, since the test goes through it.

The test scripts two replies. The first is one row with a NextHref, and the second is two rows with none, at pageSize 2. Reading the first page and then the next through GetNextPageWithCancelSupport must yield IDs 1, 2 and 3 in order. If the second delegate is null, item 3 goes missing and the assertion fails. Because the fake server indexes the batches array, an extra request would fall off the end. So the test also pins down that leftovers are served without another call.